For every incoming trade, the indicator walks the whole history of traded bars to total the volume at one price over the last few bars. This work keeps growing as the session goes on and slows the chart. The summing should cost only as much as the bars actually in the window.

Right now the summing step iterates every entry in `traded`, which is a dictionary keyed by bar index. It keeps only the keys where `b.Key > bar - summBars && b.Key <= bar`, then looks up `price` in that bar's inner dictionary. The result is right, but every tick costs time proportional to the number of bars stored so far, not to `summBars`. Nothing here removes old bars from `traded`, so the scan probably keeps getting slower through the session.

I'll turn the loop around. It will count `b` from `bar - summBars + 1` up to `bar`, which is the same inclusive range as the old strict/non-strict bounds, and call `traded.TryGetValue(b, out atBar)` before the price lookup. Bars with no entry are skipped, just as they were missing from the old enumeration. I need an `atBar` local of type `Dictionary<double, int[]>`, and it probably still has to be declared nearby. A test should feed trades across more than `summBars` bars and check that `sum` and the `found27` triggers are the same as before, including the case where the window reaches below bar 0.